This panel code has local variables whose names say nothing about what they hold. There is `e2` for an error message, sitting right beside the event argument `e`. There is `findVariant` for a found variant, `revertButton2` for a button that unlinks and removes data, `resetButton` for a "Force Reload" button, and `_objectLayer`, a local that looks like a field. There is also one unused local in the outdated-plugin path. Anyone reading or debugging these handlers has to work out what each name means. I'd like these locals renamed to describe their contents and the dead local dropped, with no change in behaviour.

This is a readability cleanup in several unrelated spots of the panel class, and nothing should behave differently afterwards. Every message string, log call, button label, tooltip and click handler has to stay exactly as it is. Only the local identifiers change, plus one unused declaration goes.

The worst case is `e2`. In the processing-timeout lambda and in `OnNoProcessStartSignalReceived`, `e2` holds the user-facing message text and sits next to `e`, which is the `ElapsedEventArgs`. A reader could easily take it for a second event args object. I'll call it `message` in both places. It feeds `EvnoLio.Logging.CaptureError` and `ShowError`, so both uses have to be updated together. The lambda parameters are named `source` and `e`, so `message` doesn't collide with anything there.

In the linked-variant restore path, `findVariant` reads like a method. It is actually the variant from `projectVariants.Find` whose Id matches `linkedVariantId`, so `linkedVariant` fits. It appears in the null check, the `variantComboBox.SelectedKey` assignment and the `_state.Variant` assignment, and all of them need renaming. In the settings layout, `revertButton2` is the "Unlink file and remove Data" button and `resetButton` is the "Force Reload" button. I'll name them `unlinkAndRemoveDataButton` and `forceReloadButton` to match their labels. I'll leave `reloadObjects` alone because it is assigned without `var`, so it is probably a field referenced elsewhere and renaming it would reach beyond these locals. In the object-reset method, `_objectLayer` is a local with a field-style underscore prefix. It becomes `objectLayer`.

In the outdated-plugin path, `content` is cast from `aboutPage.Content as DynamicLayout` and then never read in the lines that follow. Within that method nothing else uses it. The `as` cast can't throw and has no side effects, so removing it is behaviour-neutral. Before deleting it I'll confirm nothing later in that method refers to `content`.

I considered going further and pulling the two timeout messages into shared constants or a helper. Both follow the same pattern of setting Failed, capturing the error and showing it, so it's tempting. But the log prefixes and dialog titles differ, and I want a pure rename that is easy to review, so I'll keep the structure as it is. Within each scope I also have to check that the new names don't shadow an existing field or local of the same name. For example, if the class has a field called `message` or `linkedVariant`, the local would hide it. I'll search the class before settling on the names.

The outcome to pin down is simply that nothing changes. The timeout dialogs still show the same titles and text, and the log lines still carry the same prefixes and variant name/id. Restoring a linked variant still selects it in the combo box and sets `_state.Variant`. Both settings buttons still call `UnlinkAndRemoveData_Click` and `OnReloadZensavoButtonClick`. The object reset still deletes the "Zensavo_object" layer tree. A clean build with no new warnings, plus a manual pass over those buttons and flows, should be enough.